Saving a picture over a file that already exists has no test. Nothing confirms that when the overwrite question is answered Yes, the old file is actually replaced by the full-size picture. A test should guard this path so regressions in the overwrite flow are caught.

The test class already drives save scenarios through helpers. Save takes an index and a flag and returns the file path. Run executes a body and collects whatever it reports through Result, and the body is wrapped so the test sees the values as an object array. The existing tests check pixel colours of a developed image. None of them covers the case where the target file already exists. In that case the app asks whether to overwrite, and a wrong answer or a silent skip would leave the old file in place.

I am adding a body that calls Save(0, true). The true flag is probably what makes the file pre-exist and the question get answered Yes; I should confirm that in Save. The body then opens the result as a Bitmap and reports its width and height. The test asserts 2352 by 1568. That pins the outcome to the actual picture at full size rather than whatever stale file was there. I dispose the Bitmap so the file isn't left locked. Elsewhere a Cancel button gains its nonactive image, which this test doesn't exercise.